Several classes keep a scratch field named `_tempValue` that actually holds a specific quantity: a depth-based scale, a sound volume, or a damage amount. The generic name hides what the value means. Each should be named for what it holds, so the code is easier to read and maintain, with behaviour unchanged.

In MoveBehaviorBase, `ScaleLimitLogic` computes a uniform scale from the character's y position through the linear parameters `_scaleParamA` and `_scaleParamB`, multiplies it by `InitScale`, and writes it to `localScale` on all three axes. That result sits in a field called `_tempValue`, which says nothing about its role. Calling it `_depthScale` states that it is the scale taken from vertical screen position. The same pattern in DropItemBase gets the same name. The sound controllers use `_volume` for their field, and FightMode3vs3 uses `_damage` for the value passed by ref through the passive-skill triggers.

I keep each as a field and do not turn it into a local. That would be a behavioural and allocation choice beyond a rename, and the ref usage in the damage path relies on a storage location anyway. This is purely a rename, so the formula and the `NeedLimitScale` early return stay exactly as they are. The field is private to the class, but I still need to check that nothing else refers to `_tempValue` by name. An existing test would only need to confirm that the scale still tracks y the same way.